Voice control in drive mode misbehaves in several ways. Saying a turn word does not steer the drone. Saying "stop" does not end the control stream, so the drone keeps getting move values after the stop. When a spoken phrase is not recognised, the no-match or timeout label disappears as soon as listening ends, so the user never sees why nothing happened. Also, word registration accepts turn-right samples that overlap a turn-left word, which makes the two commands ambiguous. Turns should steer, stop should halt at once, fail labels should stay visible until the next listening starts, and overlapping turn words should be refused.

In the drive branch of the control loop, the switch on the flight state sets roll only for Flight_Left and Flight_Right. The turn commands probably put the state into Flight_LeftYaw or Flight_RightYaw, which that switch never handles, so a turn sends no roll. I will switch those cases to the yaw states and keep the same roll arithmetic: negative speedRoll for left and positive for right, each plus trimRoll. The stop problem comes from the voice handler. After CheckDriveVoice returns true, it sets isSendControlData to true again. The old comment treats this as a harmless repeat, but for Stop it is not. CheckDriveVoice turns the stream off, and this line turns it back on straight away. I will remove that assignment and let CheckDriveVoice alone decide the stream state. The handler will still start the 2 s apply window through checkApplyCommandTime and checkExperiencePointTime.

The fail labels have a similar ordering problem. EnableTextSpeak hides noMatchLabel and timeoutLabel while it restores the voice button after listening, so a miss is cleared the moment it is reported. I will move the hiding into ButtonStartVoice, next to where the icon is shown. That way a label stays up until the user starts listening again.

For registration, the word-overlap check compares a candidate word against each command's list, but it has no branches for Cmd_TurnLeft and Cmd_TurnRight. A turn sample is therefore never checked against the turn lists. I will add matching branches that search wordTurnLeft and wordTurnRight with the same Contains test the other commands use. The tests should cover four things. "turn left" in drive mode should produce a control frame with roll at -50. After "stop", no nonzero control frame should follow. An unrecognised phrase should leave noMatchLabel active until ButtonStartVoice runs. A turn-right sample of "turn", which the registered "turn left" contains, should be refused.